Reading a binarized (rapified) config file fails or gives the wrong result. The root class's entries are never set up, and a class entry throws off the reading of whatever follows it. I want the whole class tree, with nested classes and their sibling entries, read correctly.

Right now the root reader reads nEntries and writes into rootClass.entries without ever allocating the array, so it probably fails on the first entry. In readRaPClass the code reads the class name, then a UInt32 offset, and jumps to the class body to read inheritedFrom and the entries. After that it reads another UInt32 from wherever the body ended, treats it as a "next class" offset, and recurses into nextClass. That misreads the layout. Sibling classes are just further entries in the parent's list, and the parent's loop already visits them. After a class entry the parent should continue right after the 4-byte offset, not at the end of the body.

So I allocate the root entries array with nEntries. In readRaPClass I save the position just past the offset, which is the current position plus 4, before jumping. After reading the body I restore that position. I drop the nextClass chain instead of trying to repair it, because it would double-walk the siblings. nextClass now stays unset, and anything that reads it still needs a look. Nesting works because each call restores its own saved position. A test should build a small file whose root holds a nested class followed by a plain value entry, and check that both are read with the right contents.